The history server client still derives from the old infrastructure base class and uses the old server-kind and TCP connection factory types, while the rest of the Prop clients have moved to the renamed Braroro types. It needs to follow that rename so the project builds consistently.

Right now PropHistoryServerClient inherits PropInfrastructureServerClientBase. It passes PropServerKind.History to both constructors, and its second constructor takes an IPropTcpConnectionFactory. The base class is now PropBraroroInfrastructureServerClientBase, and its constructors take PropBraroroServerKind and IPropBraroroTcpConnectionFactory. The trading client is being moved to those names as well. Probably the old names stop existing, so this client has to follow or it won't compile.

The history client overrides nothing. It only forwards its constructor arguments, so the change is a straight rename of the base type, the enum and the factory interface. The parameterless constructor keeps relying on the base defaults. The new base overload supplies a fresh PropBraroroTcpConnectionFactory and the default 30 s timeout. The two-argument form still reaches the base checks: a null factory throws, and a non-positive timeout throws. A test should pin down that ServerKind reports History for both constructors and that those argument checks still fire. Any other users of the old names still need a look.